The totals routine on this form keeps its running sums and round-off value in locals named card, key1 and key. These names have nothing to do with what they hold, which is gross amount, net amount and round-off. Anyone reading or fixing the totals logic has to trace each variable back to the grid column that feeds it. Rename them so each name states its meaning. The behaviour must stay exactly the same: the same text in every total box, the round-off, the net label and the pre-filled cash.

The method loops over grid rows 1 through Rows.Count minus Rows.Fixed. It adds the "gamt", "taxamt" and "totAmt" columns into three doubles, writes them to txtTotgross, txtTotTax and txtTotnetamt, and computes round-off as Math.Round of the net sum minus the net sum. It shows the rounded net in lblNetAmt, and when cmbPaymode.SelectedIndex is 0 it pre-fills txtcashrsvd with the unrounded net. Only tax is named sensibly. The gross sum is called card, the net sum key1, and the round-off key. The comments already speak of "net" and "round-off", so the code does not match its own explanation.

I'll rename card to gross, key1 to net and key to roundoff, touching every use and nothing else. I considered restructuring at the same time, for example fixing the loop bounds, the banker's rounding the comment describes, or the unrounded net going into cash received. Each of those changes output, and they belong in separate, deliberate changes. This one should be purely a rename, so I'll leave the formats, the rounding calls and the empty catch exactly as they are. I'll also keep roundoff declared without an initializer, as key was, since it is assigned before use.

Nothing outside the method depends on these locals, so no other file needs edits. A test, or a manual check, should load a grid with known values. For example, a net of 102.6 should show 0.4 round-off and a rounded net of 103, and a net of 102.5 should show -0.5 under banker's rounding. With pay mode 0, cash received should still get the unrounded net formatted to two decimals.